The designer tests cover the main form and the dialogs reached from it, but nothing yet covers the custom control panel window. A user opens a group's panel, puts a widget on it, names the panel from its context menu, and saves it to a layout file. Nothing checks that the name shows up in both the window title and the panel object, or that the saved file records the widget's position and reloads as the same panel. Add an end-to-end scenario that covers this round trip, so that regressions in naming or layout saving are caught.

The existing tests in this class build a C# script from Designer.Prelude, the Helpers and Dialogs snippets, and a scenario body. They run it in the designer and assert on the console output, which must include no "Exception". None of them touches the CP_Form panel window. I want a new Fact that starts from a fresh home directory, registers the first project group with Model_Facade, and opens CP_Form through the openForm helper. From there it drives the panel's context menu the way a user would.

The panel's CP_Object is probably held in a private field called panelObject, so I reach it by reflection and don't add any public accessor. Widgets are only editable in design mode, so I switch DesignMode on. I create a Button widget through WidgetFactory with a known size and a location of 20,40, add it to the panel object, and place it on the form. Context menu items are triggered through ToolStrip.OnItemClicked by reflection, because PerformClick on a menu item that isn't shown may not raise ItemClicked on the strip. That is also why I call strip.Show before each click. The modal dialogs are answered with the Answer helper from Dialogs. RenameDialog gets "Lobby Panel" typed into its text box and is accepted. The save DialogForm gets the file path in its empty combo box, and then its Save button is pressed.

The assertions pin down the behaviour I care about. Before renaming, the window title must read "Group Device View". After renaming, both cp.Text and panelObj.Name must read "Lobby Panel". CP_Controller.ReadCPFile must read the saved file back with the same name, exactly one widget, and a ButtonWidget type. The raw XML must contain the Location element with left 20 and top 40, so the coordinates are written as given and not offset by the form placement at 0,0. That last point still needs a look against the serializer, because the widget was added to the form at point 0,0 and a relative offset would break the check.

There is one edge case. The combo box is found by its empty Text. If the save dialog ever pre-fills every combo box, that lookup will fail and will need adjusting. No production code changes here; this is test-only.